Creating a new SQL Server catalog from the program does not produce the same set of tables as a new datafile. The table keyed on company name and the employee termination table are never created. The tables for employee documents, forms and preferences are missing entirely, and no error is reported. Anyone who starts the program on such a catalog gets a database that is missing pieces the rest of the application expects. A freshly created SQL catalog should contain every table a new datafile has, so the program can start and log in on it.

The SQL creation routine in clsBQHRCreateNewSQLDB builds each table from a string of column definitions and runs it through the OleDb command. Every builder wraps that work in a Try with an empty Catch, so a failing CREATE TABLE is swallowed. The progress bar still reaches 100 and gf_CreateNewFile is still set to 0, so from the outside the run looks successful. Two of the statements are malformed. In the company table keyed on CoName, the SBALinkID column has no comma after it. In EmpTermination, the Deceased column has no comma after it. In both cases the text runs straight into "PRIMARY KEY(...)", which SQL Server rejects, so neither table is ever created.

The second gap is that the sequence stops after EmpTermination. Nothing creates EmpDocuments, Forms or Prefrences. New datafiles probably contain these tables, and the program probably reads them. I will add one builder per table, following the existing pattern, and call them right after EmpTermination. EmpDocuments gets EmployeeID, DocumentType, a uniqueidentifier FileID as the primary key, a TEXT FilePath and a LastModified DATETIME. Forms is keyed on an INT FormID and has CategoryID, FormName and FilePath. Prefrences is keyed on ParamName and has a TEXT ParamValue.

I am keeping the odd spelling Prefrences on purpose. The test compares table names against what a new datafile reports, so the SQL name has to match the name the rest of the code uses, odd or not. I also need to check each column type against the datafile definitions where that matters. The simplest route would be to replace the empty Catch blocks with error reporting, so failures like these surface. That is a wider behaviour change across every builder, though, and it is not needed to fix the schema. I will keep the existing pattern and fix the statements themselves.

One edge case is that Prefrences declares ParamName as the primary key without NOT NULL. SQL Server makes primary key columns non-nullable anyway, so that should be fine, but it is worth keeping in mind. The new calls run after the progress bar has already been set to 100, so they add no progress step. That matches how EmpTermination is already called. Separately, the SQL dialog is now given its provider Type in clsBQHRCreateNewDB. I still need to look at how frmSSDB uses that value on the create path.

The test should create a datafile, record its table names from the OleDb schema, and then run the SQL creation through the dialog against a fresh catalog name. It should then reconnect through gf_getConnectionString and assert that the catalog's table list is identical to the datafile's. Exact equality matters here, because a silently skipped CREATE TABLE would show up only as a missing name. The test should go on to log in as SUPERVISOR and open the main window, whose status bar should show the catalog and server. That proves the program actually starts on the new database, not merely that the tables exist.